Rendered note headings must carry ids that exactly match the anchors built from the same heading text. A heading such as "Attività di manutenzione" should produce an id that equals its slug character for character, so citation links and exported pages land on it.

Process rebuilds each heading's id from its text with HeadingSlug, because Markdig folds accents to ASCII and keeps '_' and '.', while our anchors do not. It makes repeats unique with -1, -2 and so on, then writes the id through WebUtility.HtmlEncode. That encoder is not a no-op for letters. It turns characters in the Latin-1 range, such as "à", into numeric entities. HeadingSlug probably keeps accented letters, which is why it differs from Markdig. So the markup for "Attività" holds an entity where the slug holds the letter. A test that looks for `id="` plus HeadingSlug.Make(...)` in the exported page then fails, and so does any string-level matching against the anchor.

A slug contains only letters, digits and dashes. It can never hold a quote, `<` or `&`, so escaping adds nothing. I'll interpolate `unique` directly and say so in the comment. The dedup suffixes are dashes and digits, so they stay in that same set. I should check whether WebUtility is still used elsewhere in the file, or whether its using can go. The test should render a note with an accented heading through Process and assert that the id equals HeadingSlug.Make of the heading text.